In GetUDID, the local names do not match what they hold. The class handle is just "c", and the content resolver is called "contentViewResolver", as if it had something to do with views. The names should say what each object is, so the Android interop is easier to read, with behaviour left unchanged.

GetUDID takes UnityPlayer through an AndroidJavaClass and reads its static currentActivity. It calls getContentResolver on that activity, then passes the resolver to Settings$Secure.getString with "android_id". The logic is fine, but the names get in the way. "c" says nothing, and "contentViewResolver" suggests a view-related type that does not exist; the Android method returns a ContentResolver. I'll rename them to unityPlayer and contentResolver so each variable matches its Java counterpart. I'll leave the string arguments, the call order and the return value exactly as they are.

This is purely a local rename, so the only other lines to touch are the currentActivity lookup that uses the class handle and the getString call that uses the resolver. Nothing outside the method can see these locals. Behaviour should stay identical, so there is nothing new for a test to pin down. A quick check on an Android device that the returned ID is unchanged is enough. I'm doing the same kind of naming cleanup in the leaderboard profile loop.